The image window's editing features (effects, undo, rotations, resize, zoom from buttons, list, wheel and keypad) have no automated tests. Because of that, the Negative effect went unnoticed: it turns pictures black instead of inverting their colours. I want tests that open a real image in the main window, apply each operation and check the actual pixels and sizes. The Negative bug should be fixed along the way.

The existing helper module, Aiuto, gives the tests ways to reach the application: Chiama to call private handlers, Immagine to build a bitmap, and Attendi to wait. Nothing yet puts an image into a frmImage the way a user would. I don't want to construct frmImage by hand, because that skips whatever frmScreenNet sets up when it opens a file. So NuovaImmagine saves a fresh bitmap from Immagine(w, h) as a uniquely named PNG in the temp folder. It then wraps the path in a FileDrop DataObject and calls frmScreenNet_DragDrop through Chiama. It takes the last MDI child as the new window, activates it and waits 200 ms so the UI settles. Pixel reads colours back from PictureBox1.Image, so the tests can assert exact ARGB values. Immagine probably paints distinct coloured quarters, which is what makes rotation checks possible.

For the zoom-by-wheel and keypad cases, PerformClick is no use. Evento finds a protected On method on Control by name through reflection and invokes it with the given EventArgs, raising the event as Windows Forms would. The tests should check that Negative turns red into cyan and that undo restores red. They should also pin the sizes after Shadow and after rotating, and confirm that a cancelled resize leaves the image unchanged.